Overriding pin() or unpin() in a C# subclass of DimensionCallbackImpl, and of the other callback and event Impl classes, does not behave correctly today. Each base method always calls straight into native code, so a managed override cannot sit on top of the native default without loop or mix-up. Subclasses need to customise pin/unpin and still fall back to the base native behaviour.

Right now DimensionCallbackImpl.pin() calls ConnectivityPINVOKE.DimensionCallbackImpl_pin(swigCPtr) unconditionally, and unpin() does the same with DimensionCallbackImpl_unpin. These classes are director-style wrappers. When a derived C# class overrides pin and then calls base.pin(), the plain native entry probably goes through virtual dispatch again and lands back in the managed override. That gives recursion, or at least not the base behaviour the caller asked for. The fix is the usual director pattern. If SwigDerivedClassHasMethod("pin", swigMethodTypes0) is true, call the explicit non-virtual entry pinSwigExplicitDimensionCallbackImpl. Otherwise call the plain one. unpin does the same with swigMethodTypes1 and returns the result.

I apply the same change to every sibling Impl class in the connectivity and common modules so they stay consistent. The matching SwigExplicit entries must exist in the native wrapper and the PINVOKE declarations, which still needs a look. A test should override pin/unpin, call base, and check that it returns without recursing and that unpin's bool comes through.